When a local save-file search finds several records, the hit list comes up with no record of what was searched, so its title cannot show the query. The list's title should show the search as entered, with each index, its term and the operators joining them.

Today the search code builds a LocalHitList from the list type, database type, local file and the translated column headings, and passes nothing about the query itself. The hit list therefore has no text for the "ListTitleSearch" title that the list-opening code uses for local lists. I want LocalHitList to take the query and keep it as its original query. At the call site I build that text from saIndexList, saTermList and saOperatorList, which are already at hand, instead of asking the list to rebuild it later.

Each term becomes "index: term". From the second term on, it is preceded by operator i−1 with spaces around it. The loop stops at the shorter of the index and term arrays. It does nothing if either array is null, and it leaves out an operator when the operator array is null or too short. The constructor signature changes, so any other callers of LocalHitList need a look. A test should search the save file so that several records are found, open the list, check its rows and headings, and check that a row opens its record.